In the test that checks the level page's background texture is disposed after going back, the texture type is spelled out with its full namespace twice on one line. That makes the test noisy and harder to read. It should read cleanly, with test behaviour unchanged.

The test taps into LevelPage from MainPage and grabs the private `_backGround` field through the Get helper. It then calls onBackKey, taps again, and asserts that the texture reports IsDisposed. The variable declaration and the generic argument both name Microsoft.Xna.Framework.Graphics.Texture2D in full, because that namespace isn't imported. The file already imports System.IO, Shared, the game's Code_Files namespace and Xunit, so it is the one fully qualified type that stands out.

I'll add a using for Microsoft.Xna.Framework.Graphics and write plain Texture2D in both places. Using var instead would hide the type the assertion relies on, so I'd rather keep it explicit. The new import could clash with another Texture2D type name, which I should check, but the file still needs to compile and the test to pass. The test's steps and assertions stay the same. Nothing new needs pinning down, because the disposal check itself is unchanged.